In TrainController, a field name is misspelled as "TrainsPaarent", and AssignCurLevel stores the scene name in a variable called "levelNum" even though it holds the name, not a number. Both names mislead readers and make searching harder. They should read correctly, with no change in behavior.

This is a naming cleanup. The private GameObject field TrainsPaarent has a doubled "a". In AssignCurLevel, levelNum holds Application.loadedLevelName, which is the scene name, such as "Level12", not a number. The method then parses Substring(5) into a temporary index and returns it. I'll rename the field to TrainsParent and the local to levelName, and return the parsed value directly instead of going through index. The parsing is unchanged: it still throws on a non-numeric remainder, as the existing comment says. I'm not changing that here.

Because the field is private, the rename should be contained in this class. I still need to update every use of TrainsPaarent in the file, probably in Awake or wherever the parent is assigned. I also need to check that no other code refers to it by name as a string. No behavior changes, so a test only needs to confirm that a scene named "Level12" still gives 12.